The table-settings API's column parameters have been renamed: `name`/`tableKey` are now `Id`, `query` is now `Query`, and `canSort` is now `sortable`. The DAM plugin's task-log table settings still use the old names and no longer build. Update them so the column identifiers the client relies on ("result", "applicationName", "type", "message") keep working.

This uninstall task-log table passes a column identifier through the `name:` argument on four of its five columns: status (`IsSucceed` → "result"), `Name` → "applicationName", `Type` → "type" and `Message` → "message". `Version` has none. The client probably keys its rendering on these identifiers, since the install log uses the same "result" and "message". With the parameter renamed to `Id`, the named arguments here no longer compile.

I am switching each `name:` to `Id:` and keeping the string values exactly as they are. That way the client sees no difference. `Version` stays without an identifier. The sibling install and uninstall task-log settings, and the tables that used `tableKey:`, need the same rename. The license table also moves to the new filter-type and category names. Any remaining callers of the old parameter names still need a look. A test should check that these columns still come out with ids "result", "applicationName", "type" and "message", and that `Version` has none.